Linear projectile skills sometimes fail to fire a projectile. If a projectile particle's scheduled time lands exactly on the skill timer's value at the end of a frame, that projectile is never launched, so the skill silently loses shots. Every scheduled projectile should fire exactly once.

In SkillRunner_LinearProjectile, the launch loop over data.m_projectileParticle fires a particle when its time lies strictly between lastTimer and m_timer. Because both ends are exclusive, a time equal to m_timer is skipped on this frame. On the next frame lastTimer takes that value, and the strict check rejects it again. The gap shows up most for a time of zero, and for any time that lines up with the accumulated timer, for example when frame deltas are regular.

I make the window half-open: include lastTimer and exclude m_timer. Consecutive windows then tile the timeline with no gaps or overlaps, so each time matches in exactly one frame. Making both ends inclusive would fire a boundary particle twice. A test should place a particle time exactly on a frame's timer value and check that it launches once, on the following frame. A time of zero deserves a case of its own. I also need to check where lastTimer is first set, to confirm a zero-time particle is caught on the first frame.